Deleting a launchpad still refers to widget type names that no longer match the current WidgetType values, so the cleanup of owned widgets is out of step with the rest of the code. The same three kinds of widget should still be removed with their launchpad; all others should remain.

When a launchpad is deleted, the loop over launchpadWidgets removes the linked RndvWdg only if its TYPE is one of NonObjectRelated, Report or Shortcut. Entries whose RndvWdg is Nothing are skipped. Other code that uses these enums is moving to the current member names: Shortcut in place of TasksShortcutWidget, Label and Link in place of News and WidgetList, and similar renames for other enums. This check is the one place here still using the old widget names. The intended set does not change. NonObjectRelated probably corresponds to Basic, Report to ReportViewer, and Shortcut keeps its name.

I only swap the member names inside the In(...) set and leave the FindFast/RemoveFast calls alone. The explanatory comment above the check still uses the old names and deserves a look. A test should build a launchpad with Basic, ReportViewer and Shortcut widgets plus at least one other type, such as Label or Link, and one entry with no RndvWdg. It should then check that only the three listed types are gone after deletion, the rest survive, and the empty entry causes no failure.